The hub's transition modes and the toast launch arguments are typed as raw strings like "ScrollToPlayer" in many view models, the main page and app launch code. A typo in any copy silently breaks the scroll behaviour. We want one shared definition that every caller uses.

Right now this view model finishes its play action by calling Navigation.NavigateHome with the literal "ScrollToPlayer". The main page has a switch over the incoming mode. It matches "ScrollToPlayer" to animate the hub back to offset 0, and it matches "ScrollToOffline" and the toast parameters to scroll elsewhere. Each value is typed again in the store, inbox and shell view models and in the app launch handling. Nothing ties the sender to the receiver, so a misspelling simply falls through the switch and the hub never scrolls.

I'll use the shared constants. TransitionConstants in the Models.Radio namespace holds the scroll modes, and ToastNotificationConstants holds the toast arguments. Every sender and the page's switch then refer to the same symbol. Because C# case labels need compile-time constants, these have to be const strings, not static readonly fields. The values must stay exactly the same as the old literals, because the toast strings also arrive from outside as tile or toast arguments. Here that means adding the using and swapping the literal. A test should check that each constant still equals its old string, and that navigating home with ScrollToPlayer still scrolls the hub to the player.